When a reward result that wraps another one is shown, a wrapped composite reward appears as a single entry, and its hidden state is lost. The wrapper should carry over the inner reward's parts and its hidden state, so players see every reward a composite contains.

The wrapper view builds the inner result through FactoryManager under the inner result's own Type, which lets nested wrappers resolve recursively. It then copies Icon, BoosterId and Amount from that inner view, but it does not copy Hidden or RewardResults, and the comment says so on purpose. So when the inner result is a composite, the wrapper ends up with no child results and shows as one entry. Any Hidden flag on the inner view is also dropped.

The simplest fix is to copy Hidden and RewardResults from the inner view, the same way the other properties are copied. I am assigning the inner collection by reference, not cloning it. That is probably fine, since the inner view is only used here. Recursion still works: a wrapper nested inside another wrapper now exposes its own copied children. I should check how the consumers of RewardResults handle this, so that they do not also add the wrapper itself as an extra entry. A test should wrap a composite with several parts and check that the wrapper exposes those parts. It should also check that a hidden inner result makes the wrapper hidden, and that a doubly wrapped composite keeps its parts.